In the tree view's design-time preview, deeper nodes are pushed much further right than they should be. Each level should sit a steady 16px further in than its parent, so a level-2 node appears 32px in. That way the designer preview reflects the real tree layout.

GetNodeDesignTimeHtml builds a DIV per node and sets its padding-left to level * 16 px. The doc comment says the DIVs are nested and indented relative to their parent. The recursion into child nodes is not in the part I'm changing, but it probably appends children inside the node's own DIV. If so, padding compounds: level 1 gets 16, its level-2 child adds 32 on top, landing at 48 rather than 32. Deeper levels drift further off the even step.

Because nesting already carries the parent's offset, each DIV only needs its own step. That is 16px for any level above 0, and 0 for the root level so top-level nodes stay flush. I could instead keep absolute padding and stop nesting. But that would change the structure the comment describes, and the recursion relies on it.

I'll reword the comment to describe the overall position, "stands 32px in", rather than a per-DIV padding value. A test should check the accumulated padding across nested DIVs. Level 0 should total 0, level 1 should total 16, and level 2 should total 32. It should also confirm that no single DIV below the root carries more than 16px.